The main menu has two problems. Turning music off does not stick: every time the menu opens, the saved Music preference is switched back on. Also, while the exit prompt is up and covers the menu, the menu buttons underneath can still be clicked. The music choice should carry over when the menu reopens, and only the prompt's own buttons should respond while it is showing.

In the menu's startup code, after the preferences are read, the code writes "VeryFirst" as 1 and "Music" as 1 and saves. So whatever the player picked, Music comes back as on the next time the menu opens. The fix is to write the current musicON value, 1 or 0, instead of the constant. I'm assuming musicON has already been set from the stored preference by the time of that write; I should check the read order above. A test should turn music off with the button, restart MainMenu, and assert that volume stays 0 and the Music pref is still 0. Turning it back on should still give 1.

In OnGUI, the exit prompt is drawn after the menu, but the buttons drawn earlier still take clicks. Wrapping each button in an exit check would be scattered and easy to miss. Setting GUI.enabled to the negation of exit before the menu buttons is simpler. I then set it back to true before the prompt is drawn, so the prompt's buttons work and later GUI code is not left disabled. The disabled buttons may look dimmed, but the prompt draws a full-screen texture over them anyway.